The Matrix4f API exposes a copy-in setter called `Renamed` and a column-major export called `get_Renamed`. Neither name says what it does, so callers in the camera code and the tests are hard to read. Give both members descriptive names and update every caller.

Matrix4f has a write-only property, `Renamed`, whose setter copies another matrix's 16 values into this one with Array.Copy. It also has a method, `get_Renamed(float[] dest)`, that fills an array column-major in the form glMultMatrixf expects. The names are unclear and say nothing about either behaviour. The `get_` prefix also reads like a compiler-generated accessor, which is odd beside a property of the same base name. I am renaming the setter to `Value` and the method to `GetColumnMajor`. I am keeping a property for the copy so that call sites stay as plain assignments, such as `LastTransformation.Value = ThisTransformation`.

Behaviour does not change, so the work is updating every caller. The camera's Update, its reset and rotate paths, drag start and wheel zoom all need it, as do the test helper `Values` and the copy test and its comment. That test should still show that assigning through `Value` copies the values. Scaling the copy afterwards must leave the original's column-major values equal to the product.